Printing a chart or grid from an analysis panel opens a print preview. After the user closes it, the preview form, the print link and its printing system stay alive and are never released. Each print should clean up after itself once the preview closes, so repeated printing does not pile up undisposed forms and document resources.

Right now ShowPrintPreview creates a PrintableComponentLink around a new PrintingSystem and sets Component, Landscape and PaperKind. It then builds the document and shows a PrintPreviewRibbonFormEx modally. The braces after each constructor look like scopes, but they dispose nothing. The preview form, the link and the printing system all stay undisposed after ShowDialog returns. A modal form is not disposed when it closes, so every print leaves a hidden form behind, along with the document pages it holds.

I'll put the PrintingSystem, the link and the preview form in nested using blocks, with CreateDocument and ShowDialog inside them, so everything is still alive while the preview is visible. I create the PrintingSystem as its own variable so it is disposed explicitly, rather than relying on the link to own it. A test should click the panel's print-chart button, close the preview from Application.Idle, and check two things: the rendered picture matches the chart's size, and the preview form is disposed afterwards.